The queue base class only handles one object at a time and always needs a fixed capacity. When the queue is full, callers of Enqueue wait for room. Some queues have independent, slow items that could be worked on side by side. Others should never make their producers wait. Today every subclass gets strictly serial handling and a bounded buffer.

Subclasses should be able to leave out the capacity to get an unbounded queue, and to allow up to a chosen number of objects to be handled at once. Items should still start in enqueue order. Existing subclasses should keep working exactly as they do now.

Today the constructor builds a bounded channel with a single reader and `BoundedChannelFullMode.Wait`. `ProcessQueueAsync` drains the channel and awaits `HandleQueuedObjectAsync` for each object in turn, logging any exception so that one failure does not stop the loop. Serial handling is therefore built into the read loop itself, because the next read waits on the current handler. The capacity is a required `int`, so a queue cannot be unbounded.

I'll make capacity an optional `int?` and create an unbounded channel when it is null. Existing subclasses that pass an int still compile and keep the bounded, waiting behaviour. For concurrency, I considered starting several reader loops, but the channel is declared `SingleReader`, and several readers would blur the start order. Instead, the one loop waits on a `SemaphoreSlim` sized to the limit. It then starts the handler without awaiting it and releases the semaphore in a `finally`. The try/catch and logging move with the handler into a small `HandleAsync`. With the default limit of 1, the next item cannot start until the previous one releases, so today's one-at-a-time order is kept. Above 1, items start in order but may finish out of order, and the class summary should say so.

The semaphore wait takes the cancellation token, so disposing while the loop is blocked there ends in the `OperationCanceledException` that is already caught. Handlers already running are not cancelled and finish on their own. Dispose needs a look: if it ever disposes the semaphore, a late `Release` from such a handler would throw. A limit of 0 would stall the queue forever, and a negative limit makes `SemaphoreSlim` throw. I may guard against both, and a bounded capacity below 1 is probably rejected by the channel options already. Subclass constructors that want the new options need to pass them through.

Tests should pin down several things. With the default limit, items are handled strictly in order and never overlap. With a limit of N, the number of handlers running at once never exceeds N. Without a capacity, Enqueue does not block even while handlers are slow. A throwing handler is logged, frees its slot, and does not stall the queue. Nothing new starts after Dispose.